In the controller wizard, editing an existing ARC2 controller that has a room-combine menu item loses that item's button: its assigned controller number is not kept after Finish. Opening the wizard on a site that has no controller list also fails to give back the newly added controller. Both cases should work, so users don't lose configuration.

The room-combine options page for ARC2 is probably never given zone data. The mute, OC and noise-gen pages each get setZoneData with their own eTogglePageType, and the mute page gets the buttons zone list as well. The room-combine page receives neither call, so when an existing room-combine item is edited, its controlParam zone can't be matched and is dropped. I'll give wizardSelectARC2RoomCombineOptionsPage the same two calls, using eTogglePageType.roomCombine. The shared page class tells its instances apart only by that argument, so it has to match. The ImageButton changes (drawing DisabledImage, ignoring presses while disabled, tolerating a null UpImage) probably let the page's controls behave when disabled or without images.

Separately, when controllersAdded is null, the code creates a new Controllers but assigns it only to the local, so this.controllersAdded stays null and getControllerData returns nothing. I'll assign it to both. The tests pin down two things. First, an ARC2 room-combine item whose Zone has ControllerNumber 192 still has 192 after optEdit, cmdEdit and Finish. Second, with site.externalControllers set to null, adding an RC-3 potentiometer yields exactly one AnalogPotData.